Some parameter and local names in the Vuforia simulation code break the project's naming conventions or are misspelled: a PascalCase camera parameter, a "simTranform" local, and vague "obj" parameters. Rename them to readable, conventional names so the code reads consistently. Behavior must not change.

In this file, UpdateTrackableStates takes a Camera parameter named ArCam. It is capitalized like a type or property, not like a parameter, which makes the Detectable call read oddly. A sibling class has an identical UpdateTrackableStates with the same name. That class also has a misspelled local, simTranform, that feeds the VuMark pose's orientation and position. Elsewhere the render-pipeline callbacks name their parameters obj, which says nothing about the value. I will use camelCase, descriptive names: arCamera, simTransform, cameras and camera.

These are pure renames. The method signatures keep the same types and parameter order, and the methods are internal or private. Callers that pass arguments by position are unaffected. A named-argument call using ArCam would break, so I'll search for one before finishing. I'll apply the same name in both UpdateTrackableStates copies so they stay in sync. No new test is needed. The existing simulation tests should pass unchanged, because tracking status and VuMark poses are computed exactly as before.